The grab-target comments in AgarrarAlvo and AgarravelPerto still carry bare reference tags like "(#7)" and "(#8)". Readers of the code have nothing to look these up against, so they add noise and no meaning. The comments should read on their own and explain the behaviour directly. The logic itself must stay exactly as it is.

In this file, three comments carry such tags. One is the note on the porão block in AgarrarAlvo that makes bones and the parasite camera grabbable. One is the note on EncostaNaTampa saying the gesture lowers the open duct cover instead of grabbing. One is the "Ossos e camera no porao" note in AgarravelPerto. Each tag is a reference nobody reading the code can follow. The prose around each tag already says what the code does. The same cleanup is happening in the knife code elsewhere, where "arquivo NN" mentions and a version tag are being dropped. So this file should follow the same convention.

I could rewrite the comments or expand them. But the wording is already accurate, so I only strip the parenthesised tag and keep everything else word for word. That keeps the change easy to review. Nothing executable is touched: the conditions on Porao.ContemLocal, the reach of alcance plus 0.5, and the scaled touch radii of 0.3 and 0.36 all stay the same. There is nothing new to test. A build that compiles and grabbing that behaves as before is enough. I should still grep the rest of the project for leftover "(#n)" tags.